After signing in, the guild pages do not fetch the guild until 30 s have passed since the game started. Because of this, every guild test first waits until more than 31 s of real time have gone by, which slows the suite and hides the actual behaviour. The first visit after sign-in should load the guild at once when it has never been fetched. The guild tests should also cover two more things: a newly founded guild's dungeon at full hp, and a vice-president being refused when trying to demote the president.

Several test helpers carry the same comment: the guild pages fetch the guild at most once in 30 s from the start (KnightsTabPage.serverCoolDownTime). Before clicking homepage/knightsGuildButton they call EngineHost.RunUntil until Time.realtimeSinceStartup exceeds 31. The cooldown is probably measured from a zero timestamp, so the guild counts as "recently fetched" at startup even though it never was. The real fix belongs in the client's cooldown check: a guild that has never been fetched should skip the wait. That is better than faking the clock in tests, because a player who opens the guild page right after signing in hits the same delay.

With that fixed, I drop the 31 s wait here and in the social and arena helpers (GVGTab, DungeonTeamList). The landing helper goes straight from the homepage marquee to the guild button, with a comment saying the guild has never been fetched yet. The cooldown between later fetches should probably stay as it is, so I only touch the never-fetched case.

I also add coverage for two flows. After founding a guild, the test opens the DungeonTab and expects a dungeonObj progressNum of 50000, which pins down that a new guild's zones start at full hp. A new fact, VicePresidentCannotDemoteThePresident, makes the player a vicePresident of G1. From the GroupTab it opens Mira(President)'s card and presses "Make member". It expects the message "You are not allowed to do that." and asserts that player 20002 is still president on the server, so both the refusal and the unchanged state are checked.